The model code names schema tags and format versions inconsistently: a redundant "Sdc" prefix on tags, context-specific prefixes like "Substitution…", and two-digit version names such as V40. The wanted outcome is shorter, uniform names throughout the model, with serialized XML and version-dependent behaviour unchanged.

The substitution factory `Create` returns a `SubstitutionV3` when the version is below `BrirelioVersion.V40` and a V4 substitution otherwise. The predecessor-id property reads and writes the tag `SdcTag.SubstitutionPredecessorId`. The version and tag enums are being renamed project-wide, so this file has to follow or it stops compiling. `SubstitutionV3` also lists the same predecessor-id tag among its allowed tags, and it moves to the new name too. I could keep the old members as aliases, but duplicate enum values make the allowed-tag lists and any switches ambiguous. A clean rename is simpler.

What matters is that nothing observable shifts. `V4` must keep the ordering `V40` had, so the strict less-than check still splits V3 from V4 exactly as before. The renamed predecessor tag, `PredecessorIdWithAcceptedState`, probably has to map to the same XML element name. Its element-name mapping still needs a look. A test should pin two things: `Create` picks the V3 or V4 type on each side of the boundary, and the predecessor id round-trips to the same XML element name as today.